This helper code has compiler-warning noise: a catch that binds an exception variable it never uses, a local that is read from scrip info and then ignored, and a misspelled multiplier name. Clear these up so the build is quieter, with no change in behaviour.

Right now the date conversion wraps TimeZoneInfo.ConvertTimeFromUtc in a try with `catch (Exception e)`, but `e` is never used, so the compiler warns about an unused variable. In ConvertPaisaToRupees, dPriceMultipler is assigned from scripInfo.PriceMultiplier and then never read. The multiplier local is spelled dMulipier. None of this changes results. It just clutters the warning list and makes the code harder to read.

I'll drop the variable name from the catch and keep the empty handler as it is, since deciding whether to log or rethrow is a separate question. I'll delete the dead PriceMultiplier local rather than wire it into the divisor, because using it would change the prices returned. Then I'll rename dMulipier to dMultiplier throughout. The rounding expression should stay identical, so a test should check that known lPrice and scripInfo pairs, including a null scripInfo and a zero price, give the same values as before. I'm tidying the redundant byte casts in two related Color.FromArgb calls at the same time.